The growth list item creates a new icon sprite from the crop's texture on every refresh and never frees the old one. As items refresh, orphaned sprites pile up in memory. Each refresh should release the sprite it replaces, and the loaded texture must remain intact.

Today the refresh in GrowthItem loads the crop icon texture through AssetManager.LoadAlwaysAsset<Texture2D> and wraps it in a fresh Sprite.Create with a bottom-left pivot. It then assigns that sprite to icon.sprite. Sprites made with Sprite.Create are runtime objects that nothing else owns. When the next refresh replaces icon.sprite, the previous sprite is left alive. Scroll cells get refreshed over and over as they are recycled, so every pass leaks one sprite.

I will have the cell remember the sprite it last made in a field, destroy that sprite before creating the new one, and store the new one. Only the sprite is destroyed. The texture is an "always" asset held by AssetManager and must stay loaded, because other cells probably share it. I am not caching the sprite per texture, because that would mean checking whether the texture changed, and keeping creation unchanged is simpler. The texture-missing branch still only logs. One edge case remains: a cell that is torn down still holds its last sprite. That probably needs an OnDestroy cleanup, and I should check it. A test should show that repeated refreshes leave a single live sprite and that the texture still exists afterwards.